The number pad's passcode code uses a bare 4 for the digit count when it builds empty passcode arrays. That repeats a value the pad already defines. The array sizes should follow the pad's digit count, so that a change to that count cannot leave these spots out of step.

Two places build an all-empty passcode. In the getter, any slot equal to nonInput makes the result a fresh array of four nonInput values. ResetInput replaces m_passCode with a new all-empty array and then invokes m_pushEvent, so arrays handed out earlier keep their values. Both size the array with a literal 4, which duplicates the pad's digit count. I'm sizing both with InputDigitNum instead, the same kind of cleanup as the other magic-number fixes going in alongside this one.

I'm keeping the explicit initializers rather than switching to a fill loop. C# requires the size to be a compile-time constant equal to the number of listed elements, so InputDigitNum must be a const equal to 4. If the count ever changes, the build breaks at these lines instead of silently producing a wrong-length array. That is a useful guard, though the initializer would then need rewriting. Behaviour stays the same. A test should check three things: ResetInput produces InputDigitNum nonInput entries and fires the event, a previously returned array is unchanged, and a partly entered code comes back all empty.